When a sub head office user logs in with the family filter on, and the branch and family lists hold only the closing blank entry, fetching GST charges does not come back cleanly as an empty result. It should return no rows and report "Total number of Records fetched is : 0".

The charges query builds its branch IN list in lcBranchandordername and, for the family, dealer and related filters, a second IN list in lcFamilyorderby. Both builders walk their arrays and append the closing ")" only on one branch of an if, just before a break. When the list is down to its closing blank entry, control probably goes through the other branch, which appends nothing, so the IN list is left open and the SQL is malformed. That likely explains the failure instead of a clean empty result.

I could skip the filter when a list is empty, but that would widen the query rather than narrow it. Instead I close the list with ")" in the missing else branch, in both builders, so the query stays well formed and matches nothing. I still need to check that the paths that already close the list do not get a second ")". The new test logs in as F8C with gcBranchid "F1", gnSubho 1 and gnFamilyfilter 1. It pins down both that Charges returns nothing and the exact gcErrormessage text, so it fails if the query breaks or comes back with rows.